The program table that analysing and dividing rely on goes wrong in three ways. When a service leaves the PAT, its PMT and PCR PIDs still resolve to it, so its PCR packets are still classified as PCR. A fake PAT made for a service does not carry the real PAT's header: the stream ID, version and section number come out wrong. And asking for fake PCR packets for one specific service yields nothing. Each of these should match the real stream.

When a PMT is dropped, removePmt takes it out of pmt4service and then walks only the elementary stream PIDs in StreamList, removing the service from each PID's list. The PMT PID and PCR PID were registered as well, so their entries stay behind. getPmt on the PMT PID still returns the dead service, and push still types its PCR packets as PCR. I will build the PID list from the StreamList keys plus PmtPid and PcrPid, and unregister all of them. A duplicate PID, such as a PCR that is also the video stream, is harmless because removing a key that is already gone does nothing. The comment in the service-ID-change branch also misdescribes things: push has already re-keyed the PMT, so that remove and re-add only registers it again. I will correct the comment and leave the behaviour as it is.

The fake PAT copies bytes 3 to 5 of the last real PAT, counting from getSectionStartIndex. When the payload unit start indicator is set, that index lands on the pointer field and not on the table itself, so every copied byte is off. When the indicator is set, I will skip the pointer field plus its value.

createFakePcrPackets looks up only getPmt4Service(-1). For a concrete service_id that is probably null, so the loop emits nothing unless service_id is 0. Falling back to getPmt4Service(service_id) fixes this.

Tests should check three things. After the service is dropped, getPmt on its PMT PID returns null and its PCR push returns ETC. A fake PAT matches the real one apart from the continuity counter. A fake PCR for service 1 is one 188-byte packet on that service's PCR PID.